When exporting events to Excel, the worksheet name uses the localized short date for the wrong date-format preference: month-first users get it instead of day-first users. The sleep export already does this right. Both exports should name worksheets the same way for the same preference.

Right now GetWorksheetName in the event export checks DateAndTimePreferences.DateFormat against DateFormat.MmDdYyyy. That is a separate enum from the DateFormatEnum the sleep export checks. So a month-first preference gets the localized I18nHelper.DateShort range, and every other setting falls back to the fixed MM.dd.yy pattern, such as 03.05.24 - 03.11.24. The sleep export is moving to DateFormatEnum.DDMMYYYY, and the event export should test that same member. I'll import BabySleepTracker.Models.Enums for it. I won't keep or map the old type, because two enums for one preference are what let the exports drift apart.

The doc comment needs to name DDMMYYYY too, or it will describe the old rule. Other uses of DateFormat.MmDdYyyy probably need a look. A test should set the preference to DDMMYYYY and expect the localized short-date range. With any other value it should expect the dotted MM.dd.yy fallback. Both export classes should give the same result for the same dates.